The items test that opens the exchange-code window from the player details and then closes the details leaves the details window alive afterwards. That window holds buttons found once by one channel's version constants, so a later test for another channel can inherit the wrong buttons. Closing the details in this test should really tear the window down, so the next test builds a fresh one.

At the end of the test the code closes the ExchangeCodeWindow, clicks PlayerDetialWindow/Btn_Close, and waits until the details window is no longer open. Closing only hides it, so the same PlayerDetialWindow instance is reused by whatever test opens the details next. The details window looks up its buttons once, based on the channel's version constants. A test for a different channel would then probably get buttons bound for the wrong channel.

My plan is to take the instance from BaseWindowWrapper<PlayerDetialWindow>.instance and set its destroy flag before clicking close, so the close really destroys it. Once the window is gone I reset destroy to false, so the flag does not stick on an object other code might still hold. Fixing this inside the window's own lookup would touch game code, and a test-local flag is narrower. What still needs a look is that the destroy flag actually makes closing free the instance, and that a later test for another channel then finds its own buttons.